Plasters on a wall misbehave once they are rebuilt from room data rather than dropped. After an undo from the 3D top bar, a rebuilt plaster comes back without its texture. The plaster panel's arrow buttons also fail to move a plaster cleanly in its wall's plane: up should raise it and left should slide it along the wall, not push it into the wall. A plaster rebuilt from saved data should look and behave exactly like one just dropped, so that nudging and undo can be relied on.

Today `CreateProduct3D` rebuilds every room product from its `RoomProductDto` in one path. It computes a `plaster` flag from `proDto.proSort` (`defaultGuiZaoNiChanPin` or `defaultGuiZaoNiSuCai`) and threads it through the generic furniture code. The flag skips the whole-object scale and swaps `CreateModelXNT` for a direct call to `createGuiZaoNiShangPinMesh` plus `setGuiZaoNiLayerByWallGUID`. So a rebuilt plaster gets its mesh, but nothing applies the product's texture. The drop path, `DragEndCreateLoadingBox.CreateGuiZaoNi3D`, does apply it through `ModificationWallPaperData` on the child's "Furniture01" part. That explains the missing texture after undo.

The arrow problem comes from `parentWall`. `CreateProduct3D` sets it from `GetWall3DGObjByWallGUID`, and the drop path sets it from `GetWall3DGObj`, so both give the wall's 3D object. `ChangeProduct.FurnitureFineTuning` moves a wall product in its wall's plane using the `parentWall` a loaded wall product carries. As I read it, that should be the wall's 2D object, so handing it the 3D one probably sends the move off the wall's axis. I'll switch both paths to `ShareMethods.GetWallGObj` on the wall data. That covers ordinary wall products rebuilt here as well, whose `parentWall` should also be the 2D wall.

I won't keep patching the plaster branch inside `CreateProduct3D` by adding the texture call there. I'd rather route plasters to the one routine that already builds a dropped plaster correctly. `CreateGuiZaoNi3D` becomes `internal` so `DrawRoomScript` can call it. `CreateProduct3D` then checks the sort right after looking up `proDto`, calls it with the wall from `GetWallDataByGUID(product.wallGUID)`, destroys the 3D loading box for that GUID, and returns. That keeps a single definition of what a plaster object is, so drop and rebuild cannot drift apart again. With plasters gone from the generic path, the `plaster` flag and its branches go too. The scale check becomes just the positive-size test, and `CreateModelXNT` runs unconditionally.

There are edge cases. If `proDto` is null the sort check fails and the product takes the generic box path, as it does now. The loading box must still be destroyed on the early return, or the picked object in 3D would be the box and not the plaster. In `CreateGuiZaoNi3D` I'll pass `roomProDto.wallGUID` to `setGuiZaoNiLayerByWallGUID`, not `wall.gUID`. The DTO always carries the GUID, while `wall` comes from a lookup and probably can be null. `createGuiZaoNiShangPinMesh` still takes the looked-up wall, as before. The texture step only runs when the object got a child, so a failed mesh leaves a bare object, not an exception there.

Beyond the two files, I should check any other callers of `GetWall3DGObj` or `GetWall3DGObjByWallGUID`. I need to be sure nothing reading `FurnitureInfo3D.parentWall` for wall products still expects the 3D object. The doc comments on both methods should say that drop and rebuild share this routine and that `parentWall` is the 2D wall.

A test should drop a plaster on a far wall and open its panel. It clicks up and left, then checks that `marginFloor` reads 145 and the 3D position rose by 0.05 in y. It also checks z is unchanged and x moved by 0.05 either way, since that wall runs along x. Then it closes the panel, presses the top bar's undo, and asserts the rebuilt plaster's "Furniture01" renderer wears a texture named after the product's `FloorTexturedownloadURL`.